At startup the game manager calls the sign-in and connectivity-test methods with argument names that no longer match their declarations. The automatic Google Play sign-in parameter is now called silent. The connection test's flag is now notifyRateThisAppDialog. The file needs to compile again, with the same behaviour as before.

At launch, after loading the local game and starting ads and in-app billing, this manager calls PlayerManager.Instance.GooglePlaySignIn(isAutomatic: true). TestInternetConnection starts a coroutine on GlobalSettings.Instance.TestInternetConnection(settingToDevice: true). Both calls use named arguments. The parameters they name have been renamed in their declarations, so these call sites no longer bind.

I could switch to positional arguments. That would drop the self-documenting names, and it would depend on the parameter order, which I would need to check. Instead I keep the named style and pass the new names: silent for the automatic sign-in, and notifyRateThisAppDialog for the connection test. The values stay true. Whether notifyRateThisAppDialog means exactly what settingToDevice meant inside GlobalSettings still needs a look. Other callers of these two methods probably need the same rename. A compile of the project is the main check. A test could assert that startup requests a silent sign-in.